Barracks recruitment queues never advance on the client between server updates. The first batch's remaining time and soldier count stay frozen, so players see stale progress. Each queue should count down every second, produce soldiers at their per-soldier interval, and drop a finished batch.

Right now this data system only holds `Units`, each a `SoldierRecruitmentUnit` with a list of `SoldierProduceInfos`, and `Release` clears them. Nothing moves those entries forward over time. Other data systems, such as the talk system, expose a per-second `UpdataPerSec(int Delta)`, so I'll give this one the same hook. The call site that ticks data systems still needs a look to make sure it invokes this one.

A barracks trains one batch at a time, so only the head of each queue ticks. It loses `Delta` from both `LeftTime` and `PerLeftTime`. I use a loop, not a single check, so a large `Delta` can produce several soldiers in one tick, refilling `PerLeftTime` by `PerNeedTime` each time. If `PerNeedTime` is zero or negative, the loop would make the whole batch in one tick, so I break out after one soldier. Once `ProduceNum` reaches zero, the batch is removed and the next one starts on a later tick. Empty queues are skipped.

Tests should cover:
- a normal countdown over several ticks;
- a `Delta` spanning multiple intervals;
- `PerNeedTime` of 0 not hanging;
- only the head batch changing;
- removal when the count hits zero.